Changes to the ZDIID or description (Opis) fields of an SZN record are not detected when the value goes from null to something, or from something to null. As a result, follow-up actions for those edits never run. Clearing or first setting either field must count as a change.

The trigger-style block compares each current variable with its _old counterpart using <> and runs the follow-up work only if one of those comparisons is true. In SQL, comparing with NULL yields UNKNOWN, not TRUE. So when @SZN_ZDIID or @SZN_Opis moves between null and a value, its term never fires, and unless some other column also changed, the block is skipped. Both columns are probably nullable, which is why they are the ones that matter here.

I'm keeping the existing <> test and adding explicit checks for null on one side and not-null on the other, grouped in parentheses for each field. ISNULL with a sentinel would be shorter, but it needs a value that can never occur, which is awkward for both an ID and free text. I'm leaving the other columns alone, though whether they can be null still needs a look. Tests should cover null→value, value→null, null→null (no change detected), and value→different value for both fields.